When a window opens before the device list has loaded, changing the acquisition period, clicking Select All or Unselect All, or switching the language crashes, because nothing has a device to work on yet. These actions should do nothing harmful until the first device arrives. Once the devices load, the durations should come out right.

Today the parameters view model keeps `Device` null until the first SelectedDeviceMessage, and its own doc comment says UnCheckAll and DurationCalcul must not run before then, because both dereference it. Nothing enforces that rule. Editing ParameterAcquiringPeriod or pressing the select or unselect commands probably reaches DurationCalcul or UnCheckAll straight away and throws. The capacity view model's UpdateCapacityView has the same problem with its own `Device`, through a language or start change.

I won't try to block the callers. Instead I'll make these methods tolerate a missing device. In UnCheckAll, a null device means there is no locked parameter to keep, so every parameter gets cleared, including IsCheckedForOldDevice. DurationCalcul and UpdateCapacityView simply return early, and I'll reword the comment to match. A test should build a fresh ViewModelLocator and exercise the period, both commands and both language flags before loading. It should then load the devices and check that Recorder A's RecordingTimeSpan and the capacity text reflect everything selected at 2 s.